When all shader panels are reset while some already have their effect cleared, their saved original effect is overwritten with null. Restoring afterwards then loses the effect, which breaks nested animations. A panel that is already cleared should keep its previously saved effect.

Right now ResetAllShaderPanels walks m_lsShaderPanels and assigns item.OriginalEffect = item.Effect for every panel, and only then checks Effect for null before clearing it. The doc comment even says the save happens when Effect is null and overwrites the earlier value. If a reset is called twice without a restore in between, which is probably what happens when animations nest, the second call finds Effect already null and replaces the good OriginalEffect with null. Whatever restore logic reads OriginalEffect afterwards then has nothing to put back.

The fix is to move the save inside the existing null check, so OriginalEffect changes only when there is a real effect to stash. I could instead skip the save only when OriginalEffect is already set, but that would keep a stale value when a panel gets a new effect between animations. Gating on Effect != null avoids that. The doc comment needs rewriting to say the earlier saved value is kept. A test should reset twice in a row and check that OriginalEffect still holds the first effect. It should also check that a panel given a new effect saves that new effect on the next reset.